When no game assembly can be found, enumerating the engine's assemblies yields a null entry, and anything scanning those assemblies for types crashes. Also, reloading the game assembly leaves stale cached state behind. Enumeration should tolerate a missing game assembly, and a reload should start fresh.

The Assemblies property yields the executing assembly and then unconditionally yields GameAssembly. Its own comment admits this yields null when no game assembly exists, so every caller that enumerates types has to guard against it or fail. Fixing it at the source is better than patching each caller. I read GameAssembly into a local, so the getter runs only once, and I yield it only when it is non-null. The engine assembly is always yielded either way.

ReloadGameAssembly currently only raises GameAssemblyReloaded. The cached gameAssembly field and componentTypesCache survive a reload, so listeners probably see the old assembly and old component types. I clear both before raising the event so handlers observe fresh state. I assume the GameAssembly getter lazily repopulates from a null field, but I still need to confirm that. A test should check that Assemblies contains no null entry when no game assembly is present. It should also check that the cache is empty when the reload event fires.